The Settings dialog has to show what the registry currently holds: sound and slide paths, colours, opacities, line weight and watermark. When a value or its key is missing, it should fall back to the same defaults the program itself uses. Also, applying settings pops up a message box for every sound that fails to load, each time settings are loaded. A bad sound should be reported once, when the user picks it, and not again on every load.

Today the module keeps `MainKey`, `DefaultsKey` and `ReadValue` private. `ReadValue` wraps `My.Computer.Registry.GetValue` and returns the caller's default when the result is Nothing, which covers a missing key, while `GetValue` itself returns that default for a missing value. The settings form needs exactly this behaviour against the same Defaults key. I would rather widen these three to Friend than copy the path and the Nothing check into the form. Friend keeps them inside the assembly and lets both places read through one function, so they can't drift apart. I'll put a summary on `ReadValue` to record the missing-key fallback, because that is what callers are relying on.

In `LoadSettings`, each slot tries to build a DirectSound `SecondaryBuffer` from its path. On failure the Catch raises a MsgBox. Since OK in the dialog applies settings by calling `LoadSettings`, a broken file nags at startup and again after every OK. `SetSound` is where a file is chosen, so that is where the report belongs. I'll drop the MsgBox and leave the Catch empty, so the slot simply stays Nothing. A comment will say that blank, missing and unloadable files all empty the slot. A test should check two things. First, `ReadValue` returns the default both for an absent value and for an absent key. Second, an unloadable sound path leaves `soundBuffers(i)` as Nothing without showing any dialog. `SetSound` still needs a look to confirm it reports load failures.